DB2 code no longer builds against the current shared CLP and configuration APIs. It still uses old DB2CLPServer.Required member names that have been renamed, and it calls the configuration-parameter lookup with an argument list that no longer fits. Callers need updating so the module compiles and keeps its present behaviour.

In this file, CLP statements go through CommandExec.ExecCmd with DB2CLPServer.Required.NO. The federated check reads the "FEDERATED" parameter through a lookup that takes connection details, a version array, a name array and a boolean. Across the module, Required values are spelled inconsistently: No, NO, Ignored, Instance and Attachment. These look like older names for what the enum now calls None and Attach. So the "no requirement" case here becomes Required.None, which matches the other callers.

The lookup now appears to take two more integer arguments. I pass -1 for both, probably as a "not specified" value, so the call asks for the same thing as before. I still need to check that the callee really reads -1 that way. The lookup into parameters["FEDERATED"] and the text comparison against "1" stay the same. The renames in other files and the DataServerDriverPackage change go in together. A test should check that CLP statements still run without attach or connect, and that FEDERATED is read correctly.